When the assembly runs on a system whose path separator is not a backslash, such as a Unix-like host or a test run outside Windows, the application folder and the assembly file name come out wrong. I want both to resolve correctly on whatever platform the code runs on, so that configuration lookups and app-name-based logic keep working there.

In ApConfigBasic, the app-path getter takes GetExecutingAssembly.Location and cuts it at the last backslash with InStrRev(p, "\"). The file-name function takes the same location and keeps what follows that backslash. On a path that uses forward slashes, InStrRev returns 0. Left(p, 0) then yields an empty path, so m_AppPath stays "" and the lookup repeats on every call. Right then returns the whole path instead of the file name. The cause is the hard-coded separator. I'll pass IO.Path.DirectorySeparatorChar instead, which is a one-token fix and keeps the existing VB string calls. I could rewrite this with Path.GetDirectoryName and Path.GetFileName, but that would drop the trailing separator the app path currently carries, and callers probably append to it, so that needs a look before changing the return shape.

UniqueIDs.getAppName uses the same backslash idiom and should get the same fix. A test should check that, on the host platform, the app path ends with the separator and the app name contains no separator.